When a new experience gain arrives while the exp tip's bar is still animating, and no FadeOut is scheduled yet, the tip restarts as if it were hidden. It should stay on screen and replay the new gain at fast speed, without sliding in again.

Right now FadeIn treats the tip as still visible only when a FadeOut is pending via IsInvoking("FadeOut"). In that case it takes the new ExpGained from _runExpInfo and calls RunExp2, which replays quickly and cancels the slide-out. But while the bar animation sequence is running, FadeOut probably isn't scheduled yet; I'd guess it gets invoked once the animation finishes. So a gain that lands mid-animation falls through to the normal path and may slide in a second time over a tip that's already showing.

The fix is to also take the fast-replay branch when _currentSeq is non-null and IsActive(). The null check covers the first call, before any sequence exists. I still need to check that RunExp2 kills or replaces an active _currentSeq cleanly rather than stacking tweens. A test should fire a second gain during the bar animation and assert that there is no new slide-in, that the bar fast-replays to the new value, and that the slide-out happens once at the end.